Portal uploads and downloads give no feedback while they run: a large file shows nothing until it finishes or fails. Each queued transfer should report its progress as a fraction from 0 to 1, so the UI can show a progress bar for that item.

Transfers already go through the data transfer queue, and the HTTP layer can report an `HttpProgress` with `BytesSent` and `BytesReceived`. Nothing turns those counts into progress per queue item. I want two small helpers, one for uploads and one for downloads, because the field that counts differs by direction. Each divides the byte count by the item's known total size, clamps the result to 1 and casts it to float. It then raises `DataTransferProgressCallback` for that `DataTransferQueueItem`, using a null-conditional invoke so that having no subscriber is harmless. Two edge cases matter. A total size of zero or less has to report 0 and must not divide. The byte count can also exceed the total, probably because of request overhead, so the clamp keeps the value from going past 1.

The HTTP send and receive calls still need these helpers attached as their progress handlers. The upload entry points will also pass `stopWatching: false` to `Queue.Add`; what that flag does in the queue still needs a look. Tests should check that a zero total gives 0, that half the bytes gives 0.5, and that too many bytes gives 1.